The manager's work-shift screens are not usable today. The shift list has no way to load the team's shifts for a month. Opening a shift shows neither the shift nor the shift types to pick from. Submitting a change throws unless a date is passed in, and it ignores day-off requests. Managers need to see their team's shifts, change an employee's shift, or mark a day off. The screen should validate that a shift is picked unless a day off is set, and return to the list only when the change succeeds.

Today WorkshiftDetailsViewModel casts its command parameter straight to DateTime, so running SubmitCommand without a date throws. It never loads Original or WorkShifts, and WorkShifts has no getter. IsDayOff and NotOffDay are write-only, and HasErrors is checked without ValidateModel ever running. It builds the old change model with EmpCode, FromDate and WorkShiftTypeId, then navigates away whether or not the call worked. WorkshiftsViewModel has a parameterless constructor with no services and no load command. Its properties also don't raise change notifications.

I'll wire the list to IEmployeeService, IAttendanceService and UserManager, and load on OnLoadedCommand. Picking an employee sets EmployeeSelected and reloads the items. The details view takes Original from NavigationData and refreshes a WorkshiftTypeCollection. Submitting validates only when not a day off, since a day off needs no shift. That is why WorkshiftTypeWrapper?.Id stays nullable and IsSetDayOff is sent. The date falls back to Original.Model.Date when no DateTime is passed. I'll wrap the service call in ProcessAndDoSafeAsync instead of calling it bare, so IsSuccess and ErrorMessage reflect the result. Then I'll go back only on success. The pages and view models also need registering with their PageUrls routes in App.

In the manager tests I want to pin two things. First, the list holds two employees' days for the whole month, and a submitted change shows the new shift name once the list reloads. Second, a submit with no shift and no day off fails with Validation_Required and stores nothing. A day-off submit succeeds and records exactly one change in the fake server's ShiftChanges.